The cities loader and the time zones loader each carry their own copy of the same logic. That logic finds an XML file beside the program, deserializes it, and falls back to a built-in default when the file is missing or unreadable. The two copies can drift apart. The loading should live in one place, and each loader should keep its current file name and its current default.

Today CityInfo.LoadFromXml builds a path from the executing assembly's directory plus "cities.xml". If that file exists, it deserializes it as a CityCollection. On any exception, or when the file is absent, it returns SingleCityCollection(). TimeZonesCollection.LoadFromXml repeats this nearly line for line for "timezones.xml", swallows exceptions with an empty catch, and builds its one-zone Warsaw default inline. The only real differences between the two are the file name, the target type and the fallback.

I'll lift the body of the city loader into a generic internal method on CityInfo. It takes the file name and a Func<T> for the fallback and uses XmlSerializer over typeof(T). Passing a delegate rather than a ready-made default keeps the fallback object from being built on the happy path. That preserves the current behaviour, where the default is only created when needed. CityInfo.LoadFromXml then becomes a one-line call with SingleCityCollection. The time zones loader calls the shared method with a lambda that produces the same Warsaw entry, so it no longer needs its System.IO and System.Reflection usings.

Behaviour stays the same. Tests should pin down both fallbacks (no file, malformed file) and a successful read for each type. An empty array in the file must still be returned unchanged rather than replaced by the default.